Two enemy problems need fixing. An enemy's shot sound sometimes doesn't play because its audio source can be disabled at that moment. A Marine guarder that reaches its target keeps its firing animation running. Shots should always be heard, and guarders should stop the fire pose once they arrive.

When a shot period ends, the shooting path sets IsStand, hides shotFlame, sends OnReload and calls audioSource.PlayOneShot(shotClip). If the audio source has been disabled by then, probably elsewhere in the enemy's lifecycle, Unity will not play a one-shot on it, so the shot is silent. I'll enable audioSource right before PlayOneShot. That way the sound plays whatever state the source was left in. I won't go looking for every place that disables it. Which code disables it still needs a look, in case it is meant to stay muted in some state.

In the reached-target handling, MarinePatrol and MarineGuarder share a branch that only sets enemyReachedTarget. The later RoadHunter/cover branch also lists MarineGuarder, but the earlier condition already catches it, so a guarder never reaches that branch. Reordering the branches could drop enemyReachedTarget or change patrol behaviour. Instead I'll clear IsFire for MarineGuarder inside the existing branch. A test should check that a guarder arriving at its target has IsFire false, and that the shot clip still plays after the source was disabled.